In Klondike, two prompts use the shared alert window: the offer to read the rules (tutorial) and the autocomplete question. Each prompt should show its own title, its own message and Yes/No buttons. Because the same alert window serves several prompts, either one can appear with text that belongs to something else or with no text at all.

In this UI code, both places fetch the one AlertWindow from _uiManager. Each sets IsHandleFadeClick and assigns OnOkButtonClicked and OnCancelButtonClicked. The comment already says callbacks are reassigned every time the alert opens. The content is never set, though. The title, body and button labels stay as the previous user left them, so the rules prompt could show autocomplete text, or the reverse. The fix is to call alert.Prepare before each open, alongside the callbacks that are already reset. For the rules prompt I pass TUTORIAL_TITLE, the KLONDIKE_RULES_PROMPT translation, an empty string for the third argument, and YES_BUTTON and NO_BUTTON. For the autocomplete prompt I pass ALERT_TITLE and AUTOCOMPLETE_BODY with the same buttons. This matches the Spider autocomplete prompt, so both games word it the same way.

I set the content at the call site rather than keeping separate alert instances, because every other use of the alert follows that reuse pattern. KLONDIKE_RULES_PROMPT and AUTOCOMPLETE_BODY are looked up by term name through GetTranslation. Those terms probably still need checking in the localization sources. A test should open one prompt, then the other, and confirm the second one shows its own title, body and Yes/No labels.